In MenuLayer, the methods that tick and clear an ingredient row use a local variable named `gameObject`. That name hides the component's own `gameObject` property, so a reader has to stop and check which one is meant. The popup factory `CreateMenu` also calls the prefab reference `ret`, which reads like a return value. I'd like these locals renamed so their meaning is clear, with no change to runtime behaviour.

Today the tick method and `ResetFinish` both look up `ingredientName` in `ingredientDict` and write the result into a local called `gameObject`. If a row is found, they toggle its "right" child. The tick path sets it active, dispatches "EVENT_JUMP_MENU_BTN", plays `Sound_magic_effect` and returns true. `ResetFinish` only deactivates the child. Both return false for an unknown name. Because the local shares its name with `MonoBehaviour.gameObject`, the expression `gameObject.transform.Find("right").gameObject` mixes the local with the GameObject property of the found child Transform. That works, but it invites a future edit that quietly points at the menu's own object. The simplest fix is to call the local `row`. It is what the dictionary holds, and the comments already say "registered row". Prefixing with `this.` to reach the member would not help here, since the code does not mean the member at all.

In `CreateMenu`, the local is really the `MenuLayer.MenuPopup` prefab that gets instantiated, so I'll call it `prefab`. The `alert` copy keeps its name. These are pure renames with no change to any signature, lookup, truthiness check or side effect, so no caller needs updating. Existing tests, if any, should still pass unchanged. A test would pin down the following: ticking an unknown name returns false, ticking a known row activates "right" and returns true every time, and `ResetFinish` deactivates it without sound.